The Ops extensibility wrapper does not resolve the check detail key type cleanly: the short name `DbKey.CheckDetailID` can refer to either the core data store key or the extensibility key. The override should name the extensibility key explicitly so the project builds, with no change in behaviour.

The `CheckDetailID` override caches its key. If `mCheckDetailID` is already valid, it returns it. Otherwise, when `mBaseDtl.CheckDetailID` is valid, it builds the key with `DbKey.CheckDetailID.FromValue` and stores it. If neither is valid, it returns the invalid key. The problem is the bare `DbKey` qualifier. The file probably imports the core `Elmetor.PosCore.DataStore.DbRecords` namespace, and that namespace has its own `DbKey`. So `DbKey` is ambiguous, or it resolves to the wrong type, and then the override no longer matches the base signature. Sibling Ops classes already spell the key as `Elmetor.PosCore.Extensibility.DataStore.DbRecords.DbKey.CheckDetailID`.

I could add another using alias, but the related classes are dropping their `CheckDetailItem` aliases. So I will fully qualify both places in this getter: the return type and the `FromValue` call. The caching logic stays as it is. Any other bare `DbKey` uses in the file still need a look. A test should check three things: the file compiles against the extensibility base; the key stays invalid while the base detail is invalid; and once the base detail is valid, the cached key holds the same value.